This card controller (in the Parse namespace) does not compile. Its reveal-and-choose effect calls the shared controller helpers with arguments they do not accept. These include a selection flag, a single card passed where a collection of associated cards is expected, an extra leading turn taker on a move, and a cleanup option. The calls should match the helpers' real signatures so the project builds. The effect must keep working as written: the hero may play, draw or discard one revealed card, or decline, and all leftover revealed cards go back to the deck.

The effect reveals cards from a hero's deck and offers an optional choice through SelectCard with SelectionType.PlayDrawOrDiscard. If a card is chosen, SelectAndPerformFunction offers the play, draw or discard functions. A lone leftover card goes back to the deck, and CleanupCardsAtLocations sweeps hero.Revealed back into hero.Deck. Four of these calls use parameters the helpers probably don't have. SelectCard is given isPutIntoPlay, associatedCards receives a bare Card, MoveCard gets the hero as a leading positional argument, and CleanupCardsAtLocations gets cleanupRevealed. Other controllers have the same kind of mismatch, so this looks like one sweep of call sites against the current helper API, not a single slip.

The fix is to change each call site, not to add overloads that accept the stray arguments. Overloads would let every wrong name survive and spread. SelectCard loses the flag, and nothing is lost, because what happens to the chosen card is decided by the functions offered afterwards. The selected card is wrapped with ToEnumerable for associatedCards. I still need to confirm that selected is non-null on that path, since declining leaves it null. For MoveCard, the hero becomes responsibleTurnTaker, so the move is still credited to that hero while the card and destination stay first. For cleanup, I drop the option and rely on the default, but I need to check that the default really returns everything in Revealed to the deck.

Tests should cover the main paths. Declining must return every revealed card to the deck. With one leftover card, it goes back to the deck. Choosing discard moves the card to the trash with the hero as responsible. Play and draw must still resolve. And the project has to build.